The Catte table tests only check a few flags on the top-level player objects. They do not check that the right parts of the table are actually hidden on screen. This covers the table locks, the turn timers, the ready and result badges, the avatar and host mark of an empty seat, the win/lose money after a round, and a departed player's name, money and avatar. A stray element that stays visible would pass unnoticed. The tests should catch it.

Right now the Catte tests assert things like `objUI.activeSelf`, `btnStart.activeSelf` and `IsEmpty`. `activeSelf` only says whether an object's own flag is on. It does not say whether the element shows, because a child can be active while its parent is off, or the reverse. The test scene setup probably does not yet parent the Catte player texts under `objUI` and `objWinLose`, or hide `objLocks`, `imgTime`, `objHost`, `objReady` and `objResult`, so that needs a look alongside.

I'll use the shared `Shown` helper on `TableTest`, which checks `activeInHierarchy` on any GameObject or component. I prefer it to adding more `activeSelf` checks, because it asks the question that matters: whether the element is visible. The tests should pin these cases. After creation, `objLocks` is hidden. Every player's `imgTime`, `objReady` and `objResult` is hidden. The empty seat 2 shows no avatar or host mark. After the round ends, `txtMoneyWinLose` disappears. After a leave, seat 4's name, money and avatar are gone. Phom gets the same checks, and the other games get checks of their own.